The per-page collection class is named MyArrayListForTB, even though it holds more than text boxes: its Clone handles labels and picture boxes too. The name misleads readers. It should get a general name, used the same way everywhere, with behavior unchanged.

InitializeStack builds two arrays, objList and drawList, each sized to NumberOfPages, and fills every slot with a fresh MyArrayListForTB. The "ForTB" suffix suggests text boxes only. The class's Clone, though, works with Label and PictureBox, and drawList is probably meant for drawn items as well. I'm renaming the class to MyArrayList in its own file and updating every use. I prefer this to adding a second class or an alias, because two names for one type would only keep the confusion going. The rename covers the Clone and Equals bodies, including the cast in Equals. That cast still throws InvalidCastException for objects of another type, and I'm not changing that here.

Other places that must change together: the objList and drawList field declarations, this initializer, and probably other references such as casts on Clone results. Those still need a search. The class is [Serializable]. Any saved data that records the old type name would probably stop loading after the rename, so that needs checking. A test should confirm that every page slot is a non-null MyArrayList after InitializeStack. It should also confirm that Clone and Equals behave as before.